The Game12 confirmation dialog still plays its button click sound through the old effect call and the old audio-index lookup. Other Game12 panels, like the number pad, table buttons and room list, are moving to one volume-aware playback path and a per-game OGLOK sound lookup. Until this dialog follows, its clicks may ignore the player's volume setting and depend on a lookup that is being retired. Every click in the dialog should sound like the rest of the game and respect the volume setting: background, OK, Cancel, Close and the single button, in both display methods. Nothing else about the dialog should change.

Every click handler in this dialog does the same thing first: it calls SoundManager.GetInstance().PlaySFX with the clip from LocManager.GetInstance().GetAudioClip(AudioIndexType.OGLOK_CLICK), then deactivates the game object. Some handlers then invoke the caller's action. There are two display methods with nearly the same structure. Each wires mBkgClick, then either the OK/Cancel/Close trio (mButtonOk, mBuutonCancle, mButtonClose) or m_ButtonSingle, depending on the dialog type. That makes ten call sites, all playing the same OGLOK click.

The problem is the playback path, not the dialog logic. Across Game12 the older entry points (PlaySFX, PlaySound, PlaySE, PlayEffectCommonSE) and their lookups (GetAudioClip with AudioIndexType or eLanguageAudio, GetString with AssetsStrKey) are being replaced. The replacement is SoundManager.playSoundBasedOnVolume fed by LocManager.GetOGLOKSFX(SFXOGLOK.OGLOK_CLICK). The number pad and the main game buttons use that pattern now. If this dialog keeps the old call, it is the odd one out. Its clicks probably bypass the volume handling, and it holds on to a lookup that may be going away.

I will swap each call for playSoundBasedOnVolume with GetOGLOKSFX(SFXOGLOK.OGLOK_CLICK). I keep the expression as the sibling files write it, but with SoundManager.GetInstance() and LocManager.GetInstance() as this file already does. I did consider pulling the ten copies into one private PlayClick helper in this file. It would tidy the duplication, but the rest of the migration keeps the call inline at each site. Matching that keeps the codebase easy to search and the change purely mechanical. A helper can come later if someone wants it.

Ordering matters in these handlers, and I leave it untouched. The sound plays first, then SetActive(false), then the action for OK and the single button. In the first method the OK handler tolerates a null actionOk, so the button still plays the sound and closes. The single button there uses actionOk?.Invoke(). In the second method both use an explicit null check. Cancel, Close and the background click only play the sound and hide the dialog. Only the sound line in each handler changes, so none of that moves. I also need to confirm that GetOGLOKSFX returns something playSoundBasedOnVolume accepts directly, with no extra conversion at the call site.

Beyond this file, other places still reference AudioIndexType, GetAudioClip or PlaySFX, and those still need a look. I should not remove or change the old SoundManager and LocManager members until every caller has moved. Otherwise the project stops compiling. Whether AudioIndexType.OGLOK_CLICK has any remaining users after this also needs checking before it could be dropped.

A test should drive both display methods for both dialog types and press each button. It should confirm that each press plays OGLOK_CLICK exactly once through the volume-aware path. It should also check that the dialog is inactive afterwards and that actionOk runs only from OK or the single button. A press with a null actionOk should still play the sound and close without throwing. Muting or lowering the volume setting should be reflected in the dialog click the same way it is in the number pad.